The axis-system and plot code is full of explicit casts to types the values already have: the series passed in, angle-convention limits, axis orientations, the plot model and the smart loader. These casts add noise and hide the real declared types. The code should read cleanly without them, and behaviour must stay exactly the same: the same checks, the same exceptions and the same axis reuse.

In this file the constructor casts `series` to `IDataSeries` just to read `SeriesConfiguration`. The angle loop casts `AngleConvention.MinimumValue` and `MaximumValue` to `PhysicalValue` before taking `.Value`. The casts are probably redundant: `series` is likely already declared as `IDataSeries`, and the convention limits are likely already typed as `PhysicalValue`. If so, dropping the casts compiles to the same thing. I'll confirm both declarations rather than assume. The comment above the assignment still mentions an `InvalidCastException`. With no cast left, that part of the comment may no longer hold, so it needs a look. The `ArgumentException` for a non-rotor configuration stays, via the `as RotorSeriesConfiguration` null check.

The riskier spots are in the plot code. There, `TachoOrientation` and `ProbeOrientation` are compared with `==` after casting both sides to `PhysicalValue`. Removing those casts is only harmless if the declared types resolve to the same `==` overload. Otherwise the comparison could quietly fall back to reference equality and break axis reuse in `SingleOrDefault`. Tests should pin this down. A rotor series should still give the same min and max angle conversion. A non-rotor series should still throw `ArgumentException`. Requesting an angular axis twice with equal but distinct orientation values should return the same axis, not create a new one.